The ancestor walk in this Infrastructure file still compares against the old PDF_Ft_* ElementType names (PDF_Ft_Doc, PDF_Ft_Story, PDF_Ft_BibEtnry and so on). ElementType is being unified into a single naming scheme across the codebase, so this file must follow. Otherwise it won't build against the renamed enum, and the parent collection must stop at the same grouping elements as before.

The loop walks up from an element, adding each ancestor to a parents list. It stops at null or at a grouping element: document, part, story, bibliography entry, table, TOC or index. The stop set is written with PDF_Ft_* members, and ElementType is moving to structure-tag style names (Document, Part, Table, TR, TH, Formula, Tags) in the validators and TableTools. The old names will no longer resolve, so the walk has to use the new ones. The mapping is direct for most members. Story maps to Art. The misspelled BibEtnry becomes BibEntry.

I keep the conditions and their order as they are, and change only the names. The one mapping worth checking is Art for Story. If Art doesn't cover what Story covered, the walk would climb past article boundaries and collect more ancestors. A test should build a small tree with each of the seven stop types and check that parents holds exactly the elements below the first stop. It should also check that a walk with no stop type goes on until null.